Several test classes repeat the same "launch the game and get to the main menu" steps. Each one resets the data folder, loads the Loader scene, waits, presses the title's back key and waits again. PlayGamesTests keeps a private helper for this, one of its tests spells the steps out by hand anyway, and MainMenuTests has its own copies. If the launch timing or key sequence ever changes, every copy has to be found and edited. I want one shared way for any test to reach the main menu on a given data folder. It should optionally run further commands and return what was printed.

Today PlayGamesTests has a private static ToMainMenu(path, then). It calls World.Fresh(path) and World.Load("Loader"), then returns World.Logged with "wait 3", "key escape", "wait 0.1" followed by whatever extra commands were passed. One test in the same class, MenuSignInIsRememberedAndARefusedSignInAtLaunchClearsIt, doesn't use the helper. It gets a path from World.Fresh(), calls World.Load("Loader"), and runs the same sequence through World.Run. MainMenuTests copies the steps twice: once in StartMain and once inline, where it reloads to check the option dialog. So the launch sequence now lives in at least four places.

The natural home is the World static class, which already owns Fresh, Load, Run and Logged. I'll move the helper there as a public ToMainMenu(dataPath, params string[] then). It keeps the same body and needs System.Linq for Concat. I'm keeping the Logged-based form, not the Run-based one, because returning the log costs callers nothing: those that don't care simply ignore the string. That covers StartMain and the sign-in test. It also lets the option-dialog test pass its extra command straight in and assert on the result. The comment should say that a null path gives a new folder, since the null-argument test depends on that.

One edge case is that the sign-in test reaches the menu with a path that World.Fresh() has already created. Calling ToMainMenu(path, ...) then calls Fresh(path) again on that same folder. I still need to confirm that Fresh on an existing, still-empty folder only resets the game state and doesn't wipe or replace anything the test relies on. The other tests already do this, writing save files into the folder before launching, so the behaviour should carry over. Run and Logged both execute the commands through the host, so the only difference is that output is captured.

After the move, every call site in PlayGamesTests uses World.ToMainMenu and the private copy goes away. MainMenuTests switches both of its spots over too. The existing assertions pin the behaviour down. They check that MainScene is the loaded scene after StartMain. They check that Play Games achievements print and the loading panel hides. They check that the leaderboard report appears on launch, that sign-in is remembered, and that no "Sound " output appears after reloading with sound off. If these all pass unchanged, the shared helper behaves the same as each copy did.